The four user-defined state conditionals in the Conditional enum are being renamed from the usdc_ prefix to s_cond_, and the state-machine window still refers to the old names. The window's checkboxes must keep mapping checkbox k to the k-th state conditional. The code and its comments should use the new name so the project builds and the mapping stays correct.

This window ties its state-conditional checkboxes to enum values by offset. RefreshStateEvents takes a conditional that ConditionalTest.IsStateConditional accepts and subtracts Conditional.usdc_a from it to index _udscControls. UdscCheckBox_CheckedChanged does the reverse: it finds the sender's position in _udscControls and adds that index to usdc_a. Both depend on the state conditionals being consecutive enum members starting at the first one. In the Conditional enum that block is s_cond_a through s_cond_d, between at_power_limit and ntc_gt80. So every reference to usdc_a here has to become s_cond_a. The comments that describe the mapping change with it so they don't point to a name that no longer exists.

I am keeping the offset arithmetic rather than switching to a name lookup or a lookup table. The enum is already documented as ordered by category, and the user conditionals are reached as s_cond_a plus an offset, so the mapping logic stays exactly as it is. The _udscControls field name and the UDSC_CNT bound stay as they are. Other files that still reference usdc_ probably need the same rename, and that still needs a look. A test should check that checkbox k maps to s_cond_a + k in both directions, for k from 0 to 3.